The helper that docks a diagram window into the left or right dock panel has a name that says nothing about what it does. Every call in the drop-handling code and in the window-restore code reads as an opaque call. I want it to have a descriptive name so the docking logic is easy to follow, with docking behaviour left exactly as it is.

The drop handler first checks where the dragged window _f1204_ currently sits. If its parent is the left panel _f7f1_ or the right panel _f172e_, it either calls _f1350_ with that parent panel or docks the window into that same panel again. Otherwise it compares the drop point p.X against the form's location. If the window overlaps the left strip, from Location.X up to Location.X plus _f7f1_.Width, it docks left. If it overlaps the right strip, from Location.X + Size.Width − _f172e_.Width up to Location.X + Size.Width, it docks right. Failing both, if the parent is a Panel, it calls _f1350_. Each docking step goes through _f134e_, and that name hides the intent.

I am renaming _f134e_ to DockDiagram and keeping every condition and argument as it is, so behaviour cannot change. The method definition has to be renamed as well. So do the calls in the startup path that restores a docked _f806_ into _f7f1_ or _f172e_ from the saved flags. I still need to search for any other callers, and also for reflection or string references to the old name. A test only needs to confirm that the project builds and that dropping or restoring a window still docks it on the same side as before.